The PID 0x516 device code picks its HID interface with the bare numbers 2 and 3 in its connect, write-start and write-finish paths. Across the communication modules, product IDs are likewise typed out as literals (0x516, 0x0511, 1300). Readers cannot tell what the numbers mean, and they can drift apart from the device settings. Every module should refer to these values by name, with no change in behaviour.

This class calls Hid.FindAfxCapableDeviceInterface with the product ID from DeviceSettings plus a plain interface number. It passes 2 when it connects or reconnects and when WriteFinished returns to normal operation. It passes 3 when it closes the device to enter write mode. Nothing at the call sites says that 2 is probably the LED/lighting interface and 3 the storage or firmware-write interface. A reader has to guess, and one mistyped digit would open the wrong interface with no sign of it. The same problem runs through the related classes. ProductId formatting, the firmware file filter, Hid.ConnectDevice, and the PID 0x511 and 0x514 checks all hard-code the PID, one of them in decimal as 1300.

I'll give the two interface numbers names on Hid: PeripheralLedInterface and PeripheralStorageInterface. The Hid class owns interface discovery, so the names belong there rather than as local constants in each caller. The other literals become DeviceSettings.ProductId. The values must stay exactly 2 and 3, and each call site has to keep its mapping: LED on connect and finish, storage on write start. The remaining Hid.FindAfxCapableDeviceInterface callers and the other modules still need a look for leftover literals. A test should check that the named constants equal 2 and 3, and that the write-start and finish paths ask for the expected interfaces.